The text dump of the screen that the headless player prints describes texts, images, the log viewer and the current brush. It says nothing about sliders or video players. Tests and scripted runs therefore cannot check a slider's value or whether a video is playing and which frame it is on. The dump should report both.

The dump method walks the graphics in the scene and writes a line per text or image, with its screen rect. It then lists what each Reporter shows and the active Brush. A Slider's value lives on the component, not on a graphic, and a VideoPlayer has no graphic at all. So neither shows up, and a script driving the UI has no way to see a slider move or a video advance.

I'll add two passes after the graphics loop using FindObjectsOfType. Each slider gets a line with its value to two decimals and its rect, described via the existing Describe helper on the slider's RectTransform ScreenRect. Each video gets frame/frameCount plus a "playing" marker only when isPlaying. I don't try to hook these into the graphics loop, because video players aren't graphics. The fixed two-decimal format keeps output stable across runs. A test should drag a slider and see the value line change, and start a video and see "playing" with a moving frame.